In the pupils' lending window, adding a pupil by hand goes wrong when the class list already holds pupils. The save runs, but the grid reload that follows fails, so the new pupil may not appear and the grid and buttons can stay disabled. Adding a pupil should give the success message, show the pupil with their class in the grid, and leave the panel usable, however many pupils are already listed.

After a new pupil is saved, the grid is bound again and `DGVUchenikSelect_SelectionChanged` fires. It exits only when `DGVUchenikSelect.Rows.Count = 0`; otherwise it reads `CurrentRow.Cells(1)` into `TxtBoxFIO`. While the grid is being rebound, rows can already exist while `CurrentRow` is still Nothing. The handler then dereferences a null row, and probably the code after the reload that re-enables the grid, `BttAddNewUchenik` and `BttEditUchenik` never runs. With an empty list the old guard happens to hold, which is likely why the existing empty-list cases pass.

I could detach the handler or set a "rebinding" flag around every rebind, but there may be several rebind sites to cover. Testing `CurrentRow Is Nothing` fixes the cause where the row is read, and it still covers the no-rows case, because an empty grid has no current row.

The test seeds three pupils in class "5А", opens the window from the menu, adds "Orlov Ivan" with class "7" and answers the dialogs. It checks for the success message, a grid row reading "Orlov Ivan|7А" as the form stores the class, and that the grid and the add and edit buttons are enabled.